When a presentation component has an empty slot in its inspector array, for example a null entry in pendants or rocks, its setup throws. Then nothing animates. The parts that are assigned should still be captured and moved, and the empty slots should simply be ignored.

The setup in this class returns early once block exists and otherwise creates the block. It sizes rests from pendants.Length and positions from rocks.Length, then copies localRotation and localPosition from every entry. A null Transform left in either array makes that copy throw. Setup then never finishes, and the valid parts after the empty slot never get their rest pose recorded. The simplest fix is to skip null entries when capturing, keeping the arrays the same length so indices still line up with the inspector. The skipped slots keep default values. I would rather do this than compact the arrays, because compacting would break the index correspondence that Sample probably relies on. Sample itself probably also needs to skip nulls, and that still needs a check.

The seafood presentation has the same pattern for tassels and fragments and needs the same guard. A test should build each component with a null first slot and a real second rock or shard at x = 1, call Sample(0), and assert that the real part is still near x = 1.